The zip tests leave folders in the system temp directory on every run and never clean them up. The pack-and-unpack test creates three separate temporary folders and the test with an entry pointing outside the target creates one more. Over time these pile up on developer machines and build agents. Each test should work inside a single temporary folder of its own, and that folder should be removed when the test finishes, whether it passes or fails. The tests should keep checking the same things, and the file should not import namespaces it does not use.

Right now each test calls `TempDir()`, which builds a path under `Path.GetTempPath()` from "norritia-" plus a fresh GUID, creates the directory and returns it. Nothing ever deletes these directories. `PackedFolderUnpacksToTheSameFiles` calls it three times, once each for the source, the target and a folder to hold `pack.zip`. `EntryClimbingOutOfTheTargetIsNotWritten` calls it once and builds `target` and `evil.zip` under that root. So each run leaves four directories behind, with files in them.

I plan to replace `TempDir()` with a helper that takes an `Action<string>`. It creates one root, passes it to the test body, and deletes the root recursively in a `finally`. Cleanup then happens even when an assertion throws. I considered keeping the returning helper and adding try/finally to each test, or making the test class disposable. The lambda keeps creation and deletion in one place and leaves the test bodies almost unchanged, and this file only has two tests that need it. A class-level fixture would also work, but it would share one lifetime across tests. I would rather have an independent root for each test.

With a single root, the first test uses subfolders `source` and `target`, and puts `pack.zip` directly in the root. The zip sits beside `source`, not inside it, so `PackFiles` does not pick up its own output. Creating `source/sub` also creates `source`, so I only need one `CreateDirectory` call before writing `a.txt` and `sub/b.txt`. `target` is no longer pre-created, so the first test now relies on `UnpackFiles` creating the target directory. The second test already relied on that, so it is probably fine, but I want to confirm it in `SharpZip`. The second test keeps its structure: `target` and `evil.zip` under the root, and the check that `evil.txt` does not appear in the root itself. That check now runs against a directory that gets removed afterwards.

The main risk is `Directory.Delete(root, true)` failing because a file handle is still open. That would be likely on Windows if `PackFiles` or `UnpackFiles` does not dispose its streams. The handwritten `ZipOutputStream` in the second test is disposed by its `using` block before unpacking, so that part is fine. I still need to check the `SharpZip` methods. There is also a side effect to accept: if the body throws and the delete then throws as well, the delete exception hides the original assertion failure. That is rare enough that I won't add more machinery for it.

I will also drop `using System.Linq;`, since nothing in this file appears to need it. The remaining usings (`System`, `System.IO`, `System.Text`, the zip library and `NorriTia.Utils`) are all still used. No other file needs to change.

The tests should pin down the same behaviour as before. A packed folder with a nested file unpacks to identical contents. An entry named `../evil.txt` does not produce a file outside the target, while `good.txt` is still written. The only new guarantee is that each test's temporary root is gone when it finishes.